When a grouping barcode is read and one of its rows is lot-controlled, entering the lot afterwards records the grouping's non-lot rows a second time. Rows that come before the lot-controlled one should count once, and only the lot-controlled rows onward should take the lot.

Reading the grouping barcode already runs its rows up to the first one with controla_lote "T". At that point it stores idInventario, clears iFilial and breaks, leaving the screen in lot mode. When the lot is typed, the handler loops over every row of every table in dsItens and calls Entra_Produto with the lot text. So any non-lot row ahead of the lot-controlled one, like CAL02 before VIT03, gets counted twice. The fix is to skip rows in that second pass until the first lot-controlled row turns up, then process it and everything after. I use a running flag rather than filtering on controla_lote per row, so non-lot rows that follow still get their single count.

On the barcode pass, the break also skips the i++ for the matched row. That probably lets the first row of a later table match again, so I increment before breaking. The test should read such a grouping, then the lot, and pin down exactly one line without a lot for the earlier row and one line carrying the lot.